Ghost runs saved on a machine set to a comma-decimal locale such as German do not reliably load back. The test for saving and reloading a ghost should run under such a culture, so that locale-dependent number formatting in ghost save/load is caught and cannot regress.

Right now SavedGhostLoadsBackAfterTheBundledRun calls GhostData.Load(5), then SaveAppend with a run whose finish time is 61.25f and a negative value of -3.5f, then Load again. It asserts that two ghosts exist and that the second has the expected bike, effective speed, seed and finish time. It always runs under whatever culture the test machine has, which is probably an invariant or English one. So if the ghost persistence formats or parses floats with the current culture, the test cannot see it. Under de-DE, 61.25 becomes "61,25", which may break parsing or field splitting.

I'll switch CultureInfo.CurrentCulture to de-DE only around the load/save/load sequence. I'll restore the previous culture in a finally block so a failure does not leak the culture into other tests. The assertions stay outside that block because they compare in-memory values. The fractional values in GhostRun are what make this test meaningful. The persistence code itself may still need a look so it reads and writes with the invariant culture.